The attribute panel on the event validation summary tab keeps showing the figures it loaded first. After the view is refilled for a single company, switching to the summary tab still shows stale averages. It should show that company's averages whenever the tab comes to the front.

The attribute panel in the Belmeza.Utility.Attributes namespace reads its attributes once after init. When the parent is refilled later, for example with p.fill for one company, and the panel is not visible at that moment, nothing reads them again. So the lvAttr list in pAttrEventValidation stays on the earlier data when tbSummary is selected. I plan to override OnVisibleChanged so that requery2 runs whenever the panel becomes visible after _initialized is set. I prefer this to making each parent call refresh on tab switches, because every host of the panel gets the fix with no extra wiring. The guard on Visible avoids requerying on hide, and the guard on _initialized avoids querying before setup.

The test extends the existing event validation scenario. After the multi-company checks, it fills with d.companyA, pumps messages with Application.DoEvents, and selects tbSummary. It then asserts that the third column of lvAttr, sorted, holds exactly 3.0 and 3.667. Those are company A's averages, not the combined ones.